The timesheets view model hard-codes the leave task type ids 16, 21 and 22 as bare numbers in its leave-type lookup. It also has some unclear local names, such as a loop variable called staged1 and a hours tuple called h. Those ids should be tied to the shared named task types so they cannot drift from the rest of the app. The locals should get readable names. Behaviour must stay exactly the same.

LeaveTaskTypeIds maps "Full", "First Half" and "Second Half" to the raw longs 16, 21 and 22. Only the comment above it explains what they mean. If the backend's task type numbering is already modelled in the shared enums namespace, then these literals duplicate it. A reader also cannot tell what 16 refers to. I plan to pull in SelmeMex.Common.Enums and write the values as (long)TaskType.FullDay, (long)TaskType.FirstHalf and (long)TaskType.SecondHalf. The dictionary stays keyed by the display strings. SelectedLeaveType still switches on those same strings, so I want to leave that coupling alone rather than rekey by enum. That would ripple into the combo box bindings. The cast keeps the dictionary's long value type.

The risk here is that the enum members must really equal 16, 21 and 22. I still need to check the TaskType definition before relying on it. The same cleanup is running across other view models, for example ReasonId 99 becoming ReasonType.Others. While I'm here I'll rename staged1 to stagedRow and the tuple h to leaveHours. The ("04","00") and ("08","00") hours are unchanged. A test should pin each leave type string to its numeric id, 16, 21 and 22, so that a future enum edit can't silently change what gets submitted. It should also check that half-day selections still produce Hours of 4 and full day 8.